The standard page-toolbar buttons in this feature class are query, save, new, duplicate, delete, LOV, zoom, chart and subscribe. They are declared against the generic "Main" tool strip section. Other feature classes place the same kinds of buttons under a differently named main-application section, and framework-level buttons such as navigate, dock out and manage portal sit in a "last" section. Because of these mixed names it is hard to tell which buttons belong to the page's own feature group. I want all of these buttons in one clearly named feature group, kept apart from the framework group. Their order and placement should not change.

This class sets up its right-click and page-toolbar buttons in one block. Each button gets IgnoreCommandText, the LocationFrameworkPageToolBar location, a ToolStripSection, a PlacementIndex and usually IsStandardToolStripItem and an AccessibleName. All nine buttons (query, save, new, duplicate, delete, lov, zoom, chart and subscribe) point at ElredorToolStripSections.Main. The comment beside the query button lists the slots this class takes in that section: 1, 2, 4, 5, 6, 8, 9, 13 and 16. Slots 3, 7, 10 to 12, 14 and 15 are left free.

The trouble is naming, and probably grouping too. Another feature class puts the same query, save, new and delete buttons into ToolStripSectionMainApplication. A third class puts navigate, dock out and manage portal into SectionLast. So three names describe what are really two groups: the page's own feature commands and the framework's commands. The section enum is being reorganised around two explicit groups, FeatureSection and FrameworkSection. This class has to follow, or it keeps pointing at a name that no longer says what it means and may no longer exist. I still need to check whether Main survives in the enum at all.

I am moving each button's ToolStripSection from Main to FeatureSection and leaving everything else alone. I could instead keep Main as an alias that maps to the feature group. That would compile with no edits here, but it keeps two names for one thing, and a reader would still have to look up what Main means. The code already expresses intent through the section name, so the name should be the right one. I am also not touching the PlacementIndex values. The slot comment stays accurate as written, because the slots are the same and only the section they live in is renamed.

I need to look at a few edge cases. Slots are only meaningful within a section. If buttons from different classes used to sit in separate sections, landing in the same feature section could make two buttons claim one slot. The other feature class already shares slot 2 between its save button and its save split button. Its SetSaveButtonStyle makes only one of them available at a time, so that case is handled there. For this class, I should confirm that it and the other feature class never contribute to the same page toolbar at once. If they do, the shared slots 1, 2, 4 and 6 would need a look. The subscribe button sets no IsStandardToolStripItem, and chart sets no AccessibleName. Both already work that way today, and I leave them as they are.

Other code has to move with this. The sibling feature class needs the same switch to FeatureSection. The framework buttons need to go from SectionLast to FrameworkSection. The enum itself needs the two members. Probably the toolbar code that sorts items by section also needs updating so that the feature group renders before the framework group, as Main and SectionLast did before. I also want to search for any remaining references to Main, ToolStripSectionMainApplication or SectionLast elsewhere so nothing is left on the old names.

A test should build this class's toolbar and check that every one of the nine buttons reports FeatureSection. It should also check that their PlacementIndex values are still 1, 2, 4, 5, 6, 8, 9, 13 and 16, in that order. A second check should render a page toolbar and confirm that the feature buttons come before navigate, dock out and manage portal.